The image class exposes its pixel buffer, row stride and row offset only through cryptic members named E, X() and AB(). That makes filter code such as the median-style histogram loop hard to read and maintain. These accessors should have self-describing names at every call site.

In this filter I copy the DIB's pixel array into a temporary buffer that feeds the histogram. I also take the row stride and compute each row's starting offset plus the channel index as the target. All of that goes through E, X() and AB(row). Nothing in those names says "pixel data", "stride" or "row offset", so readers have to look them up. At least one comment elsewhere even explains what AB means. The fix is a rename to ImageData, GetRowStride() and GetRowOffset(). I am not adding wrapper helpers alongside the old names, because keeping both would leave two spellings for the same thing.

The behaviour must not change. The buffer is still created from the same element type and length. Array.Copy still copies the whole buffer, and the offsets are still computed the same way. The rename has to reach every caller, including the warp, convolution, wave, region and map-generation code, and probably more places that I still need to search for. Otherwise the build breaks. A test should check that filter output is identical before and after the rename on 8-, 16- and 32-bit images.